The document-number and business-partner lookup helpers pass every key to the data layer as alphanumeric. They all do this, even though most of those keys, such as DocEntry on the down-payment, payment and production tables, are probably numeric columns. Each call site fixes a field type by hand that often does not match the column it filters on. I want these lookups to bind their keys without a hand-picked, mismatched type, so that every DocNum and CardCode lookup still returns the same value for a given key, whatever the column type.

Today each helper, such as GetDocNumFromPurchaseDownPayment or GetDocNumFromProduction, builds a DataLayerCommand with a single @Key placeholder. It adds objectKey with BoFieldsType.ft_AlphaNumeric and returns DataLayer.GetValueAsString. The same pattern repeats in the card-code helpers, for OCRD by CardCode, OCLG by ClgCode, OOPR by OpprId and OSCL by callID. Only CardCode is a genuine text key. DocEntry, ClgCode, OpprId and callID are probably integers. So the declared type is wrong for most of these queries and leaves the comparison to implicit conversion in the database.

I could switch each numeric lookup to an integer field type instead. But objectKey arrives as a string, so every call site would have to parse it, and the column-type knowledge would stay copied across a dozen helpers. I would rather drop the explicit type everywhere and let the data layer bind the value. That means DataLayerCommand needs a two-argument AddParameter that makes a sensible choice. I still need to check how that overload chooses the type. If it does not exist in the form I need, I have to add or adjust it alongside these call sites. The other callers across the project need the same treatment so the old three-argument habit does not linger.

The edge cases are an empty or non-numeric objectKey against an integer column, and CardCode values that look numeric or carry leading zeros. Those must still match as text. Tests should pin down that each DocNum helper returns the right number for a known DocEntry. They should also check that card-type and card-code lookups still resolve alphanumeric codes exactly, and how a malformed key behaves.